Today the OCR always looks for its Spanish dictionaries in an "OCR" folder next to the program, and the parallel OCR path writes its working copy of the PDF to the system temp directory. Installations where the program folder does not hold the OCR resources, or where the system temp location is unsuitable, cannot be set up to work. The OCR resource location and the scratch folder should come from the application's configuration, as other settings do, so the OCR resources and temporary files can be placed where each deployment needs them.

Right now the module holds a public field, strpathOCR, built once from AppDomain.CurrentDomain.BaseDirectory plus "OCR". Every OCR call passes it as the resource folder. That covers the TIFF-to-PDF conversion when OCR is requested, the sequential pass over the loaded PDF, and each page of the parallel pass. The parallel pass also saves a copy of the loaded document under Path.GetTempPath() with a GUID name. Then it reloads that copy into one GdPicturePDF per page and deletes it afterwards. Both locations are hard-wired, so nobody can point them anywhere else.

The configuration side probably already exposes, or will expose, RutaMotorOCRspa and RutaCarpetaTemporal. I'll call those at each use rather than copying their values into a module-level field. A field initialised at module load would freeze whatever value existed at startup and miss later changes to the configuration. It would also keep two sources of truth. So I'm removing strpathOCR entirely and pointing the doc comment at Configuracion.RutaMotorOCRspa. IdiomaOCR stays "spa" and ResolucionOCR stays 200. Calling RutaMotorOCRspa() inside the Parallel lambda means it runs once per page. That is acceptable as long as the getter is cheap and has no side effects. I should check that, and also check that it is safe to call from several threads at once.

Because strpathOCR was Public, other code may reference it. I need to search the project and redirect any other users to the configuration getter, or the build breaks. For the temp folder, I should confirm that RutaCarpetaTemporal() returns a directory that exists. Otherwise SaveToFile on the copy fails, and LoadFromFile in every parallel task fails after it. If the getter doesn't create the folder, it should. The File.Delete of the copy keeps working the same way, just at the new path.

A test should configure a non-default OCR resource folder and a non-default temp folder. It should then run the sequential pass, the parallel pass and TIFF conversion with OCR on. Each should produce a searchable PDF, which shows the dictionaries were found at the configured path. The parallel pass should leave no GUID-named PDF behind in the configured temp folder, and should not touch the system temp directory.